The headless launch tests always run as if the device had a network, so nothing covers what players see at first launch on mobile data or with no connection at all. On mobile data the game should ask before downloading: cancelling quits without starting, accepting loads the game, and a later launch with no network should start from the cached data without any popup. Offline, the network popup should keep checking until a connection appears. The language test also only checks text set by code, not the scene's fixed labels, so untranslated captions could slip through.

Today the launch tests start the host and assume it can always reach the network. The language test, SystemLanguagePicksTheSheetColumn, only compares GamePanel/txtLevel ("1일" against "1 day"). That value is written by code, so it says nothing about captions that no code sets. In the host those captions are probably just bare Text objects with no sheet key, so a missing translation would never show up.

The host needs a way to choose the device's network at launch and to change it during a script. The program gets a launch option and a script command for that, mapping wifi, carrier and none onto NetworkReachability. With those in place I can write two launch tests. The first runs on mobile data in a fresh data folder through HostRun.Intro. It expects a MessagePopup titled "DOWNLOAD". After cancel it expects "log: Application.Quit" and no GamePanel. A second run on the same folder, still on carrier, accepts and reaches GamePanel. A third run with no network must still reach GamePanel from the cache and show no MessagePopup. That last step pins down that the downloaded data is actually reused. The second test starts offline and expects "No network connection." in the popup's message. Pressing OK while still offline keeps the popup up. Switching to wifi and pressing OK again leads into GamePanel, which shows the popup checks the network again each time rather than giving up.

For the labels, I would rather give the scene builder a table of fixed captions per root, each a child Text with a LocalizedText and its sheet key, than set strings by hand in the host. That way the real LocalizedText path runs for every panel title, and the Cloud popup's save and load buttons get labels too. The OptionPanel title uses the key title_option.

The language test then opens OptionPanel through "click GamePanel Show OptionPanel" and a one-second wait, because the panel is probably not active at start. It then asserts "옵션" for Korean and "OPTION" for French, next to the existing level check.